The update-description dialog names its read-only multiline text box `lblText`. That prefix suggests a Label, so anyone reading the code or the UI test that grabs the field is misled. The Escape handler also compares the key character to the bare number 27, which does not say what it means. The wanted result is a dialog whose public text field has a name that matches its control type, and a close-on-Escape check that reads as Escape. Behaviour must stay exactly as it is: same layout, same text shown, same key closing the form.

The dialog's designer code creates a `System.Windows.Forms.TextBox` with borderless, multiline and read-only settings and stores it in a public field called `lblText`. The "lbl" prefix describes a Label, but this is a text box, probably chosen so long descriptions can be selected or scrolled. The name is misleading, and it is public, so callers depend on it. One caller assigns `ubdNewest.Description` to it before `ShowDialog`. The other is a test that reads `.Text` from the open `UpdateDescriptionForm` to capture the description. In `UpdateDescriptionForm_KeyPress` the form closes when `e.KeyChar == (char)27`. That is correct, but 27 is a magic number.

I'll rename the field to `tbText` everywhere it appears in this file: the declaration, the construction, the `groupBox1.Controls.Add` call, the designer comment, and the property block. The `Name` string becomes "tbText" too, so the control's runtime name matches the field. Location, Size, TabIndex, ReadOnly, Multiline, BorderStyle and the placeholder text all stay as they are, so nothing visible changes. An alternative would be to swap the control for a real Label so the old name fits. That would change behaviour, because users could no longer select the text and wrapping would differ. Renaming is the honest fix.

For Escape, I'll compare against `(char)Keys.Escape`. Its value is 27, so the check is identical and now self-documenting. Because the field is public, both external references have to change in the same pass or the build breaks: the form-showing code and the test. I should also look for any lookup by the string name "lblText", for example through a `Ui.Find` helper, since the control's Name changes too. The existing test already checks that the description text reaches the dialog. It should keep passing against `tbText`. A small extra check that Escape closes the form would pin down the key handling.